The title screen has no working guidebook. The title's guidebook entry puts the game into its guidebook state, but nothing shows the quiz list.

The guidebook should list the quizzes one row at a time. Each row shows the quiz number, its type icon, times played, correct rate and the quiz text, with "???" for quizzes never played. Each row also gets a replay button and an explain button. The screen needs type filters, a sort toggle (by number, by times played, by rate), a scroll bar and a Back button. Players need this to review and retry questions.

Right now the title scene builder plays the title animator, then builds the setup screen, the quiz data and the sound. Nothing creates a `GuidBookManager`, so entering `TITLE_GB` has nothing to drive or draw the list. I'll add a separate builder step next to `Setup()`, in the same style. It makes the manager object, sets its turn state to `TITLE_GB`, and gives it the three sort-kind textures and the four quiz-type icons. `Placeholders` fills the other textures. It sets the rects for the sort toggle, the four filters, Back and the scroll line and ball, a child aspect of 4, and hooks the object to the animator. What `NotWorkTurnState` means exactly, and whether the rect numbers are percentages, still need a look in the manager.

The manager probably creates one row per quiz from `ScroleChildPrefab`. That means the row has to be a prefab carrying `GuidBookChild`, not a scene object. I'll build it with `Prefab`, give it skin 4 and rects for the number, type, play count, rate, text and the two buttons, then assign its game object to the manager. I'm calling the step before `QuizData()`. That is probably fine as long as the manager reads the quiz lists only when the book opens, but I should check.

A test should open the book from the title and check the first rows in number order. It should check that the text of a played quiz shows and an unplayed one reads "???". It should toggle the true/false filter and the sort modes and check the row order, drag to scroll, and use Back to return to `TITLE`. Replaying or explaining a quiz from its row must come back to `TITLE_GB` with no ranking shown, and the updated play counters must persist after a restart.